The shared library the application depends on is now called DocuProCommon instead of BrateNoCommon. The database-update class that adds exception columns to the error log still points at the old name, so it breaks the build. It should reference the renamed library, matching every other update class.

Right now AddErrorLogExceptionColumns fully qualifies BrateNoCommon.POCO.DBUpdate in three places. It appears as the element type of the UpdateDescriptions property, which implements IDBUpdate.UpdateDescriptions. It also appears in the local list declaration and in the constructor call that builds the single description entry with RELEASE_VERSION. Since the common project is being renamed, every such qualifier has to switch to DocuProCommon.POCO.DBUpdate. If any one is missed, the code will probably fail to compile, or the property signature will no longer match the interface.

I am keeping the fully qualified names rather than adding an Imports line. That matches how the sibling update classes (AddBookTypeSpanMultipleBooks, TrsTwpFracNotNull, EncryptOptionValues and others) are written, and it keeps the edit small. The description text and RELEASE_VERSION stay as they are. Beyond compiling, a test should confirm that UpdateDescriptions still returns exactly one DBUpdate with the same message. I still need to search the project for any BrateNoCommon references that remain.